When this Zamasu enemy is hit by an ImpulsePunch it should be stunned briefly, but today it barely reacts. It snaps back to attacking on the very next physics step. The kill counter is also unreliable. A fall into a DeadZone shortly after a hit can go uncounted, and repeated DeadZone contacts before the object is removed can count twice. Separately, any overlapping contact can clear another contact's hit latch early. I want a punch to hold the enemy out of control for about a second, each death to be counted exactly once, and the hit latch to behave consistently.

In FixedUpdate, `control` is forced back to true every step whenever `InicialAnimAdventureMode` is not active. The comment there already says a false value only holds if something sets it again every step. Recovery and death do that, but the ImpulsePunch branch of OnTriggerEnter sets `control = false` only once, so the stun lasts a single step. I'll add a `stunTimer` that the punch sets to 1 second. FixedUpdate counts it down and reasserts `control = false` while it is positive. I'll put that check after the timer-mirroring block, so the override happens after the forced reset and still affects whatever reads `control` later in the step. I'll update the comment so a punch stun is listed alongside recovery and death.

The DeadZone branch guards the kill with `hits < 1`. But `hits` is also the shared latch for ordinary impacts. If a punch registered within the last 0.05 s, the guard fails and the kill never reaches `inimigosmortos` or PlayerPrefs. Once the latch resets, a second DeadZone contact during the 1 s before removal can count the kill again. Reusing `hits` for "already died" can't work, because it is zeroed on a timer. A dedicated `deathCounted` flag that is never cleared is the straightforward fix. I'll still increment `hits` there, so the death contact keeps blocking other impacts the way it does now.

The trailing reset is the other problem. Every OnTriggerEnter coroutine sets `hits = 0` after 0.05 s, even when it registered nothing. A contact that was ignored because the latch was held can end up clearing another contact's latch. I'll record `hits` at entry and reset only if this call raised it. The checks run synchronously before the yield, so a non-registering contact never raises the value itself, though it still resets the latch if another contact raises `hits` during its wait. The contact that did register still clears it as before.

Tests should pin down four things. After a punch, `control` stays false for roughly one second of fixed steps, then returns to true. A DeadZone entry right after a punch still increments `InimigosMortos`. Two DeadZone entries count once. An ignored overlapping contact does not shorten the latch set by a registered one. I should also check that `stunTimer` is decremented with `Time.deltaTime` inside FixedUpdate, which probably resolves to the fixed step there.